When an ACI object has an empty rn but a known dn, the rn is derived by taking everything after the last '/' in the dn. Relation objects carry a tDn inside square brackets, and that tDn often contains slashes. The derived rn then ends up truncated inside the brackets. Both writing XML and reading rn from XML should produce the full last segment, brackets and all, for every generated class.

Today the fallback is Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the very last '/', wherever it is. Take dn "uni/x/rtdevPingToCDev-[uni/y]": the right rn is "rtdevPingToCDev-[uni/y]", but the current regex gives "y]". The same expression sits in both the WriteXml path and the "rn" case of the XML reader. It is copied across many classes, and some of them carry comments that describe the truncation as known behaviour. I'll replace the expression everywhere with one that only treats a slash as a separator when it sits outside brackets. I'll use a .NET balancing group: a greedy prefix of any characters, where '[' pushes the d group and ']' pops it. The conditional (?(d)(?!)) then rejects any match that ends while d is still open, so the regex backtracks to the last top-level '/'.

Splitting on "/" by hand would also work, but a regex keeps the one-line form that every generated class already uses. Nesting such as "[a/[b/c]]" works because the group counts depth. A dn with no top-level slash is left as it is, which matches the old behaviour for a dn with no slash at all. The misleading comments have to go. The note that the reader depends on attribute order still holds and stays. Tests should pin the bracketed case, nested brackets, a plain "x/y/z" input, and reading with rn both empty and present.